The scene's member dump prints each public field and property of a component as "name = value". When the value is an instance of one of the game's own classes, it only shows the class's ToString, usually just the type name, so the data inside is hidden. Such values should show their own public members inline, one level deep, so the dump is useful for inspecting nested settings.

Today showMembers walks the target's public instance fields and readable, non-indexed properties. It skips members whose declaring type is assignable from MonoBehaviour and prints each remaining value through Convert.ToString. A field holding a plain game class therefore prints as a type name. I will move the walk into a helper that returns the "name = value" strings, so it can call itself on a nested value. showMembers keeps printing the header line and the indented entries. A value is expanded only on the first level; the recursive call is made non-deep, which also keeps reference cycles from looping. Values are left plain when they are null, strings, UnityEngine.Object references or value types, since expanding those would be noise or would walk into engine objects.

The skip check will key on Component instead of MonoBehaviour. That still drops members declared on Component, UnityEngine.Object and object. But members declared on Behaviour or MonoBehaviour, such as enabled, are no longer skipped, which I should check against the output. Collections are not value types either, so a List field would be expanded into its own properties like Count; that probably needs a look. A test should pin down that a component with a nested game-class field prints "{a = …, b = …}", and that a second level prints via ToString.